Several things in play look wrong. The rhythm ring does not sit at its authored size when idle: the beat adds to its width instead of scaling it, so a ring authored at 1 rests at 2. The lit pieces in a stage's stack should take their colour from the level's gradient according to where they sit in the stack, and a gradient with a single colour must not break. The chest on the final stage should end its spin facing the same way however far the stack itself has turned. These are visible glitches, and the play tests should hold each behaviour in place.

ObjectRhythmScale lerps between outputScaleMin and outputScaleMax and then adds barScale to originalScale.x and originalScale.y. With the defaults, the ring is therefore always 1 to 1.5 units wider than authored. The current test confirms this: it expects 2 at rest and more than 2.2 once the music clip is filled with 0.5 samples. I want the beat to scale the authored width. Multiplying by barScale gives 1 to 1.5 times the authored size, so the ring rests at 1 and pulses to somewhere between 1.2 and 1.5. Clamping or offsetting the sum would also move the rest value, but it would still ignore the authored size. Multiplying is the only option that works for a ring of any authored size.

For colours, the gradient builder spaces its keys by 1 / (_colors.Count - 1), and one colour divides by zero. Clamping the divisor with Mathf.Max to at least 1 puts a single key at time 0. To check the sampling, I am changing the level test from 3 shapes to 5. That gives a stack of 4 pieces, and the two lit ones (child layer 0) fall at 1/5 and 3/5, which are clearly different positions. I read material.color.r through TargetScript._MeshRenderer and round it to two places so float noise does not matter. I expect 0.8 and 0.4. I still need to check that the test level's gradient actually yields those values and that the colouring code samples at index over shape count.

For the chest, the final stage is at 90 degrees and the chest sits at local 270. If the spin accounts for the stack's own turn, the chest's world yaw should settle at 180 whatever that turn was. The assertion allows 156 to 180.01, covering up to one frame's spin of 24 plus a little float slack. Because the spin can stop up to a frame's spin short of 180, I use a range rather than an exact value. The spin code for this still needs a look, so that it really subtracts the stack's rotation rather than a fixed amount.

The other tests should keep passing unchanged: the stage count, the indicator icons, the diamond and chest holders, and the layer pattern { 0, 9 } in the rhythm test.